Calling ToString on TDB2Loader.Options goes through F# structured "%+A" formatting. That walks every field, including the logger and progress instances, so the output is slow and unwieldy. I want a short, predictable one-line summary of the options that still names each field.

Right now Options.ToString builds a PrintfFormat for "%+A", passes it to ExtraTopLevelOperators.PrintFormatToString, and invokes the resulting function on `this`. The comment already says the catch: structured formatting prints every field, and that includes the Logger and Progress instances. That reflection-driven walk costs a lot on every call. Its output depends on how those objects happen to be structured. It also makes this C# type depend on the F# printf machinery just to produce a string. A hand-written override could still use `%A` with some trimming, but that keeps the same deep traversal.

I'll write an interpolated string in a record-like style, "Options { Name = value, ... }". It covers TriplesDataPath, JavaExe, JavaRuntimeSettings, GraphServerPath, AppDataPath, Logger and Progress. The braces must be escaped as doubled braces. Logger and Progress then show only their own ToString, which is usually the type name. Null members become empty text rather than an error. A test should pin the exact string for a known set of values, including a null Logger.